The method in LayoutGroupHelper that pins the grid's left edge keeps its RectTransform in a variable called `rr`, which tells a reader nothing. Give it a descriptive name so the pivot and position code reads clearly. How the grid is placed must not change.

The method gets the grid layout group and returns early if it is missing. It then takes the object's RectTransform into `rr` and sets its pivot to (0, 0.5) so that localPosition.x marks the grid's left edge. It shifts x left by half a cell plus the left padding and keeps the current y. The only problem is the two-letter name, which you have to decode at every use. Renaming it to `rectTransform` makes each line explain itself and matches the other abbreviation cleanups in this pass, such as `listIOfCard`, `cIndex`/`xIndex`, `casceIndex` and `fb`.

Since `rectTransform` is not a property inherited from MonoBehaviour, the local shadows nothing. I'll keep this a pure rename. The variable is local, so nothing else has to change. A check only needs to confirm that the pivot and localPosition come out as before, for example x = -110 with cell 200 and padding 10.